A lazily inflated Android view control misbehaves across repeated attach/detach cycles. After a view is detached and reattached, later detaches are ignored, so cleanup never runs again. Attach can also inflate when the attribute-configured priority says on-demand, or run attach handling twice when inflation happens synchronously. Attach/detach handling should be consistent on every cycle.

In OnAttachedToWindow I set _isAttachedToWindow and create a fresh cancellation token, but nothing clears _isDetachedFromWindow. OnDetachedFromWindow returns early when that flag is set, and its comment says the reset happens in OnLayoutAttachedToWindow, which only makes sense if subclasses call base. Any second detach after a reattach is then skipped. I'll clear the flag directly in OnAttachedToWindow, where the guard logically pairs, so the detach guard no longer depends on overrides. The comment needs updating too. The inflate check reads the virtual InflatePriority while scheduling passes _inflatePriority. A subclass override can make them disagree, so both should use _inflatePriority.

InvokeOrSchedule may call Inflate synchronously. Then the following "if (IsLayoutInflated)" fires HandleLayoutAttachedToWindow as well, probably duplicating work Inflate already does. Making it an else-if limits that call to views that were already inflated. Tests should cover attach, detach, attach, detach running detach cleanup twice, and synchronous inflation invoking attach handling once.